Today every annotations page ignores PropertyChanged subscriptions, so no real page can notify listeners unless each subclass remembers to override the subscription methods. Pages that change should deliver their PropertyChanged events normally. Only the shared, always-empty null page should keep ignoring subscribers.

Right now AnnotationsPage overrides AddPropertyChanged and RemovePropertyChanged from ActiveModel with empty bodies. So the base class drops every handler for every page. The doc comment admits this and pushes the fix onto subclasses. That is backwards. The only page that really has nothing to report is the nested null page, which hands back one static empty __items collection shared by everyone. Dropping subscriptions there makes sense, because the page never changes, and holding handlers on a shared singleton would probably just keep listeners alive.

So I'm moving the two empty overrides into the nested null-page class and taking them out of the abstract base. Every other subclass then gets ActiveModel's ordinary subscription behaviour. I'm also rewriting the summary so it says only the null page drops subscriptions. The companion file repeats this same layout and needs the same move. The subclasses that added their own overrides just to work around the base still need a look, since those workarounds are now redundant. A test should check two things: a handler attached to an ordinary page is called when a property changes, and attaching to the null page does nothing.